Each story scene test has to build the same scaffolding before anything specific to its theme: the camera, the hints, the rewards with their coins, an inactive holder for prefabs, and a scene object carrying the narrator with its theme number set. Today the Western scene test builds the holder and narrator by hand and keeps private helpers for highlightable prefabs and empty comics. A Japan scene test now needs the same things, plus plain sprites that cannot be touched, such as backgrounds, a picture and the mouse. The shared story scene setup should provide all of this so scene tests stay short and consistent.

Right now StoryScene.AddCommonParts returns nothing. It adds the main camera, the hint system with its button, and the rewards system with three coins. Everything else a story scene needs is built inside each test. In the Western test that means a "prefabs" holder that is made inactive, a "scene" object with a visual_manager whose themeNumber is set to "3", and two static helpers. Prefab makes a touchable sprite under the holder with highlight_via_animator and an Animator. Comic makes an object holding a disabled comics component, so it has no pages and finishes at once. Sprite always adds a BoxCollider2D.

The Japan test would need all of the same pieces. Copying them a second time would let the two scenes drift apart, so I want them in one place. I'm moving the holder and the narrator into AddCommonParts. It takes the theme string and returns the visual_manager. The holder comes back through an out parameter, because almost every test needs both. I chose an out parameter over a small result type so the call sites stay light. Callers can still get at the scene object as narrator.gameObject, since the scripts for a scene are added there. Prefab and Comic move onto StoryScene unchanged and become public. Western calls them through StoryScene, and Japan can reuse them directly.

Sprite needs a way to skip the collider. In the Japan scene the i-spy picture is a parent of colliders that must be found, and the road, the mouse, the sushi and the restaurant background should not catch touches meant for the targets. A background scaled to 12 would cover everything. I'm adding an optional touchable flag at the end that defaults to true. Existing callers, including Prefab and the hint button, keep their collider, and new callers can pass touchable: false by name. I'm also adding a small Highlighted helper that reads IsGameObjectHighlighted from highlight_via_animator. Tests can then ask whether a prefab instance is lit. It will throw if the object has no such component, which is fine for test objects built through Prefab.

Order matters in AddCommonParts. The holder is set inactive right after it is created, so prefabs parented under it never wake up on their own. The narrator is created last, after the hints and rewards exist. That keeps the order the Western test used, with common parts first and then the holder and scene. Any other test that calls AddCommonParts with no arguments will need updating. For now that is probably only the Western test, and I still need to check for others.

The Western test should behave exactly as before after switching to the shared parts. It should still get the same narrator with theme "3", the same inactive holder and the same prefabs, and still reach its request for gf_theme4. The Japan test then checks the new pieces. The narrator is on theme "4", untouchable sprites don't block taps on the i-spy targets, and the flow goes on to request gf_theme5.